When the bank is opened from the energy tree's upgrade button in the EnergyWood scene and then closed, the window stack is not restored. A stale entry stays behind, which can break later back handling and window logic. Closing the bank there should leave the window stack as it was before.

BankController pops its entry from the window stack on both close paths, but only when Utility.gm is GameMode.Search. The bank seems to push onto the stack in other scenes as well, such as EnergyWood, where the tree window opens it while the game mode is not Search. There the close path skips Utility.RemoveFromStack and leaves an entry behind. The real split is the main room versus everywhere else, so I am changing both close paths to pop unless the loaded level is one of the main room scenes ("MainRoom", "MainRoomHD", "MainRoomHD_OldGame", "MainRoom_OldGame"). I still need to check that the open path pushes under a matching condition, so that the main room keeps its current behaviour.

The test loads a fresh world and enters the main room. It then moves to EnergyWood, taps the ClickOnTree object, and presses UpgradeBtn on EnergyTreeWindow. It checks that BankController is visible, presses closeButton, and waits two frames for the dismiss transition. Finally it asserts that the panel is destroyed and that Utility.WindowStackIsEmpty is true, which pins down both the pop and the cleanup.